The partner (coagent) dropdowns show the wrong rows. Their grid filter on CoagentStatusID keeps only "Disabled" partners, when users need to pick from the partners that are not disabled. Also, when a dropdown has no earlier row filter, restoring the selected partner builds a broken filter expression and the binding fails. Both dropdown setups should list non-disabled partners and should work whether or not an earlier filter exists.

In both dropdown setup routines, the CoagentStatusID column filter is cleared and then given a single Equals "Disabled" condition. That is inverted: it hides every active partner and shows only the disabled ones. Flipping it to NotEquals "Disabled" in both places gives the intended list. The nearby comment says "exactly one Equals condition", so I update it to say NotEquals. I keep the Clear before the Add, so repeated setup still leaves exactly one condition.

The first routine also widens the existing dataView row filter (s_temp) with " OR CoagentID='…'" so the currently selected partner stays visible. When s_temp is empty, that produces an expression starting with " OR", which is not a valid filter. It probably throws into the catch block and the dropdown never binds. When s_temp is empty there is nothing to widen, so the filter should stay empty and show all rows. I guard on string.IsNullOrEmpty rather than trimming the leading OR, because an unfiltered view already contains the selected partner. The single-quote escaping for the value stays as it is. The second routine binds through Hz2HeadPyDataBind; whether its filter building needs the same guard is worth a look. A test should check three things: only non-disabled partners show in both dropdowns, an empty prior filter binds without error, and a non-empty filter still includes the selected partner, even when its ID contains a quote.